When a table cell paragraph has no run and no run from an earlier cell has been remembered yet, the paragraph is left as it is and no run-level processing happens for that cell. Such cells should be handled like any other. Separately, text collected before an inserted source document should not carry over into the text that follows the insertion.

Right now, if a cell's paragraph has no Run, the content is cleared and refilled with m_LastRunInCell. That only happens when m_LastRunInCell is not null. For the first run-less cell, or any run-less cell before a run has been stored, the guard skips the block. The later loop over paragraph.Content then finds no Run, so nothing is written into that cell. I am dropping the null check and adding a fresh empty Run in that case, so run-less cells always get a Run. I keep the stored-run path as it is, because the comment there says that instance is replaced at the end of the call, so cells never share it. A new Run carries no formatting, which is probably fine as a default.

In the insertion branch, the paragraph content is cleared but strBefore keeps its old value. That leftover text can likely bleed into what gets emitted after the source document is inserted, so I reset strBefore to an empty string alongside the clear. Tests should cover a table whose first cell paragraph has no run, and confirm that text before an insertion is not duplicated.